The WPD device watcher can misbehave right after it is created and can stop working for good. Its constructor returns before the background thread has built the form, its handle and the application context. A request for items made straight away may then call the WPD manager off the STA thread, and an immediate Dispose stops nothing. Re-enumeration also has problems. If a device manager call throws, polling silently stops forever. A timer poll and an item request can also block each other. The watcher should be fully usable as soon as it is constructed, and it should keep polling after errors.

The constructor starts an STA thread running winFormsThread and returns at once. That thread creates the form, the timer and the context, then enters Application.Run. Until then, _backgroundForm.InvokeRequired can return false, because the form's handle does not exist yet. GetConnectedDevices would then call the COM manager directly on the caller's thread, which breaks the rule that the manager is only used from the STA thread. Dispose has a similar gap: its own comment admits that nothing is stopped if the context is not there yet. So the constructor has to block until the pump thread has created the handle and the context. I will have it wait on a ManualResetEvent. On the pump thread I will read _backgroundForm.Handle explicitly before setting the event. Waiting only for the context is not enough, because the form's handle is normally created later, when the message loop shows it. It also has to be created on the pump thread so that InvokeRequired is correct for every other thread.

Reenumerate has two separate faults. _reenumerating is set inside the lock and cleared only at the end of the normal path. If a device manager call throws, the flag stays true, and every later timer tick and item request returns early without doing anything. Clearing it in a finally block fixes that.

The other fault is waiting on the lock. The timer calls Reenumerate on the form thread, and PreviewGetAvailableItems can call it from another thread. Suppose the non-form caller holds the lock and is inside GetConnectedDevices, which Invokes onto the form thread. If a timer tick on the form thread is then blocked on the same lock, neither side can move. Dropping the overlapping call is enough, since the enumeration in progress produces the same result. So I will use Monitor.TryEnter and return when it fails, and exit the lock in the finally. The flag still matters because Monitor is reentrant. A nested call on the thread that already holds the lock would pass TryEnter, and only the flag stops it. The method's summary and the comments in GetConnectedDevices and Dispose need rewording to describe the new guarantees.

Tests should cover three cases. First, constructing the watcher and disposing it at once actually ends the pump thread. Second, a request for items made immediately after construction runs the manager call on the form's thread. Third, once a manager call has thrown, a later poll enumerates again instead of returning early.